The event mission namespace still has a client request for EventMissionRewardExec.do, and creating it has side effects. Every Create call queues a live request with the HTTP manager, and the no-argument Create sends event_id "0". This request should no longer exist on the client, so nothing can fire it by accident. The EventMissionRewardExecResponse type, with its reward fields such as the exchanged grand event item count, must stay available and unchanged.

Today EventMissionRewardExecRequest has two private constructors. Both end in Setting, which points the request at EventMissionRewardExec.do on the "sim" server root. It uses the "sim" user agent and AccountEncryptKey, a 10-second timeout and GET, and then calls TALVORA.Http.Manager.Add(this). Manager.Add puts the request in the static list, and its Update runs Execute on every queued request each frame. So building one of these objects is the same as sending it. The parameterless Create leaves event_id at 0, and SetupField then sends "0" for it. Parse copies res_code and msg from the parsed response into ResCode and ErrMsg.

I could narrow the class instead. I could drop the parameterless Create, or move registration out of the constructor so queuing becomes an explicit step. Either fix leaves an endpoint sender that the client no longer wants to expose, and the second would change how this request behaves compared with every other request built the same way. Removing the request class outright is cleaner. I keep EventMissionRewardExecResponse and the namespace structure as they are, because response types are probably still referenced by other code that reads this reply.

Anything that calls EventMissionRewardExecRequest.Create, with or without an event id, stops compiling. I need to search the project for those call sites and either delete them or point them at whatever path now owns this action. I should not leave a stub that still queues a request. A test should pin down three things. The project builds with no remaining reference to the request type. EventMissionRewardExecResponse still parses from a Reader with its fields intact. The screens that used to trigger the reward exec no longer queue any request to EventMissionRewardExec.do.